Avatar animation events are fired by raw string literals such as "CheeringGoal" and "ImmediateSpawn", scattered across game states and the arena. A typo silently fails to fire the animation, and renaming a trigger means hunting strings. The event names should be referenced from one shared, compile-checked place.

Today GameOverState loops over session.players. The ball carrier gets p.TriggerEvent("CheeringGoal"), and everyone else gets TriggerRandomEvent with a new string array of four cheer names. Arena calls animator.SetTrigger with "ImmediateSpawn" and "Absolve" in the same literal style. Nothing ties these strings to the animator's trigger parameters, so a misspelling compiles and the trigger simply never fires. I'm moving all of them onto constants in a shared AvatarEvents class, so the compiler catches mistakes and there is one place to rename.

In the random cheer call I can pass the constants as separate arguments instead of building an array. That only compiles if TriggerRandomEvent takes a params string array, which I still need to confirm. Other TriggerEvent or SetTrigger callers elsewhere should move over too. Each constant's value must stay identical to the old literal, because the animator controller matches by exact name. A test should check the constant values against those literals.